Several things in the golf client's network layer behave wrongly. When the app is paused while it waits to retry a connection, that retry keeps running in the background. On resume no fresh attempt starts. Switching the server host ignores the category the caller picks and falls back to the build's configured server. The session request sends a timestamp based on the device's local clock, not UTC. iOS builds report themselves to the server as Android. I want pause and resume to leave reconnection in a clean state, host switching to honour the chosen category, and session data to be correct on both platforms.

The pause handler calls StopCoroutine(TryToConnect()). That builds a new enumerator, so it never matches the running coroutine and stops nothing. The handler does reset retryCounter, so when the retry that keeps running wakes up, it works with cleared state while the app is backgrounded. The place that starts the loop also throws away the Coroutine handle from StartCoroutine. I will keep that handle in a field and stop that exact coroutine. I considered StopAllCoroutines, but it would also end any other routines on this MonoBehaviour, which is too broad. I only want to stop the loop while isTryToLoginWaiting is true, meaning it is sitting in its delay. I will store that fact in a flag when the app pauses.

On resume, the existing branch may already reset the game and call TryToLoginToServer. After that branch, if the pause flag is set, I clear it and call TryToLoginToServer so that reconnection starts over. Because retryCounter was zeroed at pause time, the new loop starts from the first delay. One thing still needs a look: whether the earlier branch and this new call can both start a loop on the same resume. If they can, two loops would run at once, so I want to confirm that before relying on the comment that says otherwise.

The host-switch method, probably ChangeHost, receives a category but then parses one from BuildConfigurationHandling.ServerData.GetCurrentKey(). The argument therefore has no effect. I will assign defaultServerCategory from the argument. The switch that follows picks the server data from it. Separately, the session timestamp subtracts the 1970 epoch from DateTime.Now. That yields local-clock seconds, which the server cannot compare across time zones. Using DateTime.UtcNow fixes it, and the uint cast stays as it is. The device platform is always set to DEVICE_PLATFORM_ANDROID with os "Android". I will wrap that in UNITY_IOS so iOS builds send DEVICE_PLATFORM_IOS and "iOS".

Tests should pin two behaviours. First, ChangeHost with the Local category makes CurrentServerData the Local entry, and login reaches SessionStarted against a test server. Second, count ConnectionFail events against a closed port. After the first failed attempt, pause during the wait. Then expect the network popup to appear after resume, with exactly one attempt from before the pause plus the five of a fresh start. That total shows the old wait was truly stopped and not left running beside the new one.